The DSN control classes compare `rubrique.Dsn.VersionDSN` against several unrelated enums: `VersionDSN.V01S00`, `VersionDSN.V01`, `DSNVersion.Norme01` and `EnumVersionDSN.Version0`. All of these mean the first DSN norm version. The checks should test the declaration's version against one consistent enum, so that version-dependent obligation and validation rules keep firing for the right norm.

In this file, `EstObligatoireConditionnel` makes the rubrique mandatory when the declaration is norm 1.0 and the message is not `Complete`. `Validation` runs the base checks and then, for norm 1.0 with a `Complete` message, requires the value to be empty. Both tests use `VersionDSN.V01S00`. Other control classes test the same idea with `DSNVersion.Norme01`, `EnumVersionDSN.Version0` or `VersionDSN.V01`. That is probably left over from a type that moved or was renamed. I am aligning everything on `VersionDSN_Cahier.PHASE1V1`, which appears to live in `AlteTra.CalculsDADSU.Main.DSN`. Several files need that using directive. This file probably does too, but I still need to check its imports.

Some callers use ordered comparisons (`>=`, `>`), so the enum's member order matters. PHASE1V1 has to stay the lowest DSN version, or those rules would change scope. The conditions themselves stay exactly as they are; only the enum constant changes. Tests should cover both outcomes here. A PHASE1V1 declaration must report the rubrique as mandatory outside `Complete` and reject a non-empty value in `Complete`. A later version must do neither.